The group list entry shows a group's size with a hardcoded 20 as the member cap. Other screens hardcode the same value, so the cap can drift out of sync. The displayed maximum should come from the one shared definition of the group size limit.

GroupListEntry builds its members label by passing "maxMembers" as the literal 20 into the "groupListMembers" i18n string. The same cap is repeated as a bare 20 in the rankings entry ("/20"), in GroupMember's join check (numMembers < 20), and in GroupProfileInfo's maxMembers text. If the server or design changes the cap, every one of these has to be found by hand. I'm pointing all of them at a single constant on drataVio.models.Group, MAX_MEMBERS. I'm not adding a per-group value, because nothing on the group objects here carries one.

Since this is a cleanup, the same pass also replaces other magic numbers. That covers the name and tag lengths, the username limits, the 29 used for map iterations, and the group-war minimum of 3. The constants have to keep today's values exactly, or the display and the join checks will shift. A test should check that MAX_MEMBERS equals 20 and that the label renders as "members/20".